The installer test fixture carries two classes that no longer earn their place: a subclass of Steps marked to be skipped by the installer runner, and a COM-invisible class with its own GUID. Trim the fixture to the logging installer and the single GUID-tagged COM class, and make its header comment match.

Today the fixture defines Steps, an Installer that logs each step and its state dictionary. It also defines Skipped, which inherits from Steps and carries RunInstaller(false); Com, tagged with a Guid; and Hidden, marked ComVisible(false) with a second Guid. The header says "COM classes", plural. I am dropping Skipped and Hidden so the fixture covers only what its name promises: a logging installer plus one COM class. Once Hidden is gone the plural is wrong, so the comment becomes "a COM class".

I am not changing Steps or Com, including Com's Guid, so anything keyed on those stays the same. The risk is anything that looks up Skipped, Hidden, or Hidden's GUID by name. Those tests or expectations, probably the ones that check the runner ignores RunInstaller(false) or leaves out non-visible COM types, need a look. They should be removed or pointed at another fixture. After the trim, a test should confirm the fixture still builds and that exactly one installer and one COM class are found in it.